Touch-driven ball aiming in PlayerMoveController misbehaves. A canceled touch never resets the swipe state, and swipes that are nearly straight up or down don't send the ball to the table's center line as intended. A canceled or ended touch should reset the controller, and near-vertical swipes should aim at x = 0.

The touch handling has two bugs. The first is the reset branch. It checks that the phase equals Ended and also does not equal Canceled, so the second part is redundant and a Canceled touch never calls reset(). If the OS interrupts a touch, for example with a system gesture or an incoming call, the controller keeps stale swipe state. Turning that check into "Ended or Canceled" makes both ways a touch can finish clean up.

The second bug is in the x calculation of desPos. When the normalized swipe direction has an x between -0.2 and 0.2, the code sets desPos.x to 0. But the next statements overwrite desPos.x with ballPos.x plus the scaled, clamped fingerSpeed.x, so that snap never takes effect. I'm moving the dead-zone check after that assignment and before the final clamp to ±tableWidth. The clamp leaves 0 unchanged, so the snap survives. A test should confirm that a swipe with a small horizontal component gives desPos.x == 0 whatever ballPos.x is, and that a Canceled phase triggers reset().